In the jewel-forest effect animation of `JewelForestPanel`, the pop-in scale duration is held in a local variable with a meaningless numeric name. The rise duration is defined in terms of it, so the name hides what the value is for. It should be renamed descriptively, with no change in behavior.

Right now a local float, `timeSec_LD_34289573294348`, is set to 0.1f. It is passed to `TweenScale.Begin` to scale the effect from zero up to a random factor between 1.6 and 2.0. Later, `timeSec_Jewel_forest_up` is assigned from the same variable, so the upward movement reuses that duration. It is unclear where the numeric suffix comes from, and it tells a reader nothing. It also makes the link between the scale step and the rise step hard to spot.

I'll rename it to `timeSec_Jewel_forest_scale` to match the neighboring `timeSec_Jewel_forest_up`. Then I'll update both places that use it: the `TweenScale.Begin` call and the assignment to the up duration. The value stays 0.1f, and the tween's `from` and `delay` stay the same, so the animation timing is unchanged. Because the variable is local, nothing outside this method can reference it. A compile is enough to confirm the rename is complete. No new test is needed, since behavior does not change.